Changing school from the application menu should reload the whole desktop on the chosen configuration. Today the reload can break: the Home ribbon groups are tidied assuming a fixed four groups, but after an earlier tidy fewer remain. Reloading must work however many Home groups are left.

In the branch where the HESA tools are not added, the code walks the Home tab's groups from index 3 down to 0. For each group it checks whether any tool is visible and removes the group when none is. On first load there are four groups, so this holds. When the desktop reloads after Change School, some groups are already gone, so Groups(3) probably no longer exists and indexing fails. I'll start the loop at MainToolbarManager.Ribbon.Tabs.Item("Home").Groups.Count - 1 and keep walking backwards, so RemoveAt(i) still never shifts a group that hasn't been checked yet. An empty group collection then simply skips the loop.

The config listing also needs to take the file name after either slash, since paths may use "/". A driver-based test should pick a second configuration and check the active config file and the connection string. It should also check that the Home tab ends with only homeDashboardGroup and that the school name label is filled.